The GUI operation classes in the multiphysics coupling GUI name their locals after the query or method that produced them, not after what the values are. Examples are singleUISelection, componentsForContainerQuery, systemForComponentQuery, sCTreeModel and treeViewSetupContainer. This makes the Refresh-style operation and its siblings harder to read and review: a reader has to trace each call to learn that a variable holds a system, a list of components or the selected tag. Rename these locals across the GUI operations so each name says what it holds. Behaviour, visibility and enablement logic must stay exactly as they are.

This operation has three entry points. Each one reads the single UI selection as an SCTagInfo from the "Data" view and checks that its NodeType is Solution. The enablement check and the invoke path then run the same chain. GetComponentsForContainerQuery gives a collection, and its first element goes to GetSystemForComponentQuery. That result goes to GetComponentQuery with "Solution". The enablement side also asks CanUpdateComponentQuery, the display state against ProjectSchematic.State.Dirty, and IsSystemInUseQuery on the system. The logic is fine. The locals are the problem: componentsForContainerQuery and systemForComponentQuery are named after the query that produced them, not after what they contain. A condition like IsSystemInUseQuery(..., systemForComponentQuery) reads as though a query is passed into a query.

The fix is a pure rename: singleUISelection becomes selectedTag, componentsForContainerQuery becomes components, and systemForComponentQuery becomes system. component already has a good name and keeps it. I am choosing short nouns over something like solutionSystem. The chain is only three steps and the "Solution" literal already sits next to the component lookup, so extra qualification adds noise without adding meaning. I am also not pulling the repeated chain into a helper, even though it appears in both the query-context and command-context paths. That would change structure in a change meant to be a readability rename, and the two paths use different contexts (QueryContext versus CommandContext), so a helper would need to abstract over that. It belongs in its own change.

The same naming pattern shows up in sibling operations, so I am applying the same vocabulary there for consistency. In the reset-style operation, sCTreeModel becomes treeModel and the same components and system names apply. In the setup-container operation, treeViewSetupContainer becomes setupContainer, the bare reference becomes connectionsReference, and sourceSetup becomes solutionForSetup, because that variable actually holds a solution container. The property-removal and text-cell operations get selectedTag. While I am in the reset operation, I am dropping the redundant new object[0] from Message.Format. This assumes a params overload, which I still need to confirm compiles to the same call.

Edge cases stay where they were. The comments already say that components[0] throws if the container has no components, and that assumption is unchanged. The null checks on context, Workspace, CurrentTab and Source are untouched. The renamed locals are all method-scoped, so nothing outside these classes can depend on them. One thing does need a look: in the setup operation, the lambda over sourceContainers captures setupContainer. I need to be sure no new name collides with another local or field in scope. C# would reject a local that clashes with another local in an enclosing scope, but not one that hides a field, so a clean build covers only the local case.

Other operation classes in the folder probably still use singleUISelection or the query-derived names, and I will sweep them with a search rather than assume these are the only ones. Comments that mention the old names, if any exist, need updating too.

Tests should pin down behaviour, not names. For this operation: with the "Data" view and a Solution-type selected tag, the entry is visible. It is enabled only when the component is updatable, its display state is Dirty, and the system is not in use. Invoking it issues RefreshComponentCommand for the component resolved from the first container component's system. Any existing tests for these callbacks should pass unchanged. A build plus those tests is enough to show the rename changes nothing.